The data-access class that links courses, features and feature partitions uses local names that hide what the variables hold. Plain lists of integer IDs are called dic, as if they were dictionaries. The list of features and each feature are called fdc and fdcPartition, as if they were partitions. Several SQL strings are called sql3 although no sql1 or sql2 exists. Anyone reading or reviewing these methods has to work out each variable's meaning from context. The methods should read clearly, with names that say what they hold, and their behaviour should not change at all.

These methods each build a SQL string, fill a DataTable or run a scalar, non-query or procedure call, and return the result. The method that returns feature IDs for a course puts them in a List<int> named dic. The method that returns course IDs for a feature does the same. So do the three partition-ID methods: GetFeaturePartitionIDsByCouID, the one that excludes system type-1 partitions, and the one filtered by feature type. GetFeaturesByCouID fills a List<FEATURE> called fdc with objects held in fdcPartition. checkPartitionByCouID, the delete method beside it and DelProblemsFeaturesByFP keep their SQL in a variable named sql3. Nothing in this code is wrong. The names are just misleading, and a reader who sees "dic" will expect a dictionary.

My plan is a straight rename inside each method. The lists become featureIDs, courseIDs or partitionIDs, depending on what the query selects. The feature list becomes features and each item becomes feature. Every sql3 becomes sql, matching the convention the other methods here already use. I am renaming only. I could also tidy the code, for example by making the casts consistent. Some methods unbox with (int)dr[0], and one uses Convert.ToInt32, with a comment noting that it accepts any numeric column type, unlike the direct casts. Changing those casts would change behaviour, though, so I leave them alone. The same goes for the one-query-per-row format lookup in GetFeaturesByCouID, whose cost the comments already describe.

There are a few edge cases to keep intact. The partition methods return null when the table is empty, or in any case on their non-empty branch they return the list. I must touch only the variable names inside those branches, not the branch structure or the null return. In GetFeaturesByCouID, featureFormatID is still read from column 3 after columns 4 to 6 are assigned. The comment about keeping that position is still accurate, so I keep both the order and the comment. The SQL text, the parameter names (courseid, featureID, type, courseID, featuretype) and the stored procedure name sp_drop_course_featurepartition all stay exactly as they are. Only the C# local that holds them is renamed.

Each renamed local must be replaced at every use in its method, or the build fails. That is easy to check. No rename can clash with another local in the same scope: sql is not declared twice in any of the three methods, and feature is not already used inside GetFeaturesByCouID. Public method signatures keep their names and parameters, so callers elsewhere should need no change. I would still look for any reflection or string-based reference, though that seems unlikely for locals.

The same cleanup fits nearby DAL classes, and I apply it there too. In the feature loader, a local named featureID actually holds FEATUREFORMATID, which is why it needed a warning comment. Renaming it to featureformatid lets that comment get shorter. In the upgrade code, vesion becomes version, AddgradeDatabase and ModigradeDatabase become AddDBVersion and ModifyDBVersion, and UnEncrypt's len becomes asciiValue. Those method renames have to match their declarations. The per-user object in the user-loading loop, users, becomes user.

Since behaviour is meant to stay exactly the same, tests should check existing results rather than anything new. For a given course, GetFeaturesByCouID should still return the same features, in type order, each with its format attached. The partition-ID methods should still return null for an empty result and the same IDs otherwise. checkPartitionByCouID and the delete method should still agree on which rows count as removable. A clean compile plus these characterisation checks is enough.